The bracket order entry window does not build. Its symbol search setup calls a method on the search box that probably no longer exists, and it refers to an exchange value that is never declared. The window should build again, start the search from the user's quote segments and limit bracket symbols to NSE.

In the constructor, SBSymbol is set up with SetOkName, then SetInitData with the view model's QuoteExchanges, then SelectDefaultExchange, and finally SetExchangeFilter with a list holding allowed_exchange. Nothing in the class declares allowed_exchange. The other windows now use SetOkName and SetExchangeFilter on their search boxes, so SetInitData is probably gone from the control. I will declare allowed_exchange and default_exchange as private constants set to UFTConstants.ExchangeSegment.NSE and pass QuoteExchanges through SetExchangeFilter. The view model also needs a QuoteExchanges property that returns the user's GetQuoteExchSegs.

SetExchangeFilter is then called twice. I still need to check whether the second call replaces the first list or merges with it, because bracket orders should end up on NSE only. default_exchange is not used yet. I also need to confirm that SelectDefaultExchange actually lands on NSE. A test should build the window and check that NSE is the only segment the symbol box offers and that it starts selected.